The product report listing always comes back empty, because it only keeps products created at the exact current instant. It should instead list products whose renewal is due, meaning the next renewal date is now or already past, so users can see what needs action.

The query on CompanyProductViews filters with x.DateCreated == DateTime.Now. Equality against the current timestamp almost never matches a stored creation time, so the result is effectively always empty before any ordering or paging happens. What the report should show is what is due. CompanyProductView already exposes DateOfNextRenewal, so I change the predicate to x.DateOfNextRenewal <= DateTime.Now. I keep the ordering by DateCreated descending and the Skip/Take call as they are. Filtering on DateCreated with a date range would still not answer "what is due".

The comparison is inclusive, so a renewal exactly at the current moment counts. I still need to check how the view fills DateOfNextRenewal for new products, and whether it can be null. In SQL a null would not satisfy <=, so such products probably drop out. The create flow elsewhere now redirects to "Reports", probably this listing. A test should pin down that a product with a past renewal date appears and one with a future renewal date does not.